The game tests that share one running game run in a fixed order, but only for two hard-coded collection names: "Game" first, then "Game jobs". The start, account and campaign tests all sit in the single "Game" collection, so their order inside it is not controlled. Each step should reliably go on from where the one before left the game, and adding a further stage should not mean editing the orderer.

Today GameLastOrderer sorts collections with a key of 1 for "Game", 2 for "Game jobs" and 0 for everything else. Start, account and campaign tests all share "Game", so their relative order depends on xunit, not on the intent. The campaign test also expects the coin label to read exactly "740", which holds only if no earlier test has already changed PlayerData.Coin. It also writes a debug dump to /tmp.

I want the collection names to carry the order: "Game 1 start", "Game 2 account", "Game jobs campaign". The orderer then sorts by display name when the name starts with "Game ", and uses an empty string for every other collection, so the non-game ones come first. The default culture-sensitive string sort puts digits before letters, so 1, 2 and then "jobs ..." fall into place. I still need to check that "Game jobs" itself keeps its place among the new names. This needs no table to keep in sync.

The campaign test should read PlayerData.Coin before it starts and expect coins plus 740 on the main screen, and the file dump should go. Tests should show that start runs before account, and account before the jobs.